Several members in the ElleTix.Sys reporting code have meaningless names such as aC5pCsiGOMI and S9lpCrasD90. Nobody can tell what they hold without tracing every use, which makes the report-editing and grid-header code hard to maintain. They need descriptive names, and behaviour must not change.

In this file, HandleReportDialog builds a ReportModifier from this.gridTable and a field called aC5pCsiGOMI. Judging by what ReportModifier is given in the other editor, that field probably holds the column headings. Further down, after ReportRow is rebuilt from GetReportId, this.Report is set from S9lpCrasD90, which looks like the report as it was before editing. I plan to rename these to columnHeadings and originalReport. The comments say the assignment order is grid, then stored record, then shown report, and I keep that order.

This is a rename only. The same names need to match across files, so the other editor's field gets columnHeadings too. The header-style helpers also get readable names, such as CalculateText, GetCellAlignment, AddHeaderTable and FormatValue, and the three style cache slots become Plain, Bold and BoldCentred. The declarations and every other reference still need a check, probably with a full build. Reflection or designer files could refer to the old names by string, so I should search for that. Tests should show that cancelling the dialog still changes nothing and that confirming it restores the report as before.